When a firmware download finishes with a cancelled status that the user never confirmed, such as a timeout, the app only writes a log line and then stalls. The user gets no feedback and has no way forward. Such cancels should be treated like download errors, so the user is told what happened and can stop or retry.

In FirmwareDownloadCompleted, the branch for FirmupDownloadStatus.Cancel only calls DebugLog.Info and does nothing else. That is fine when the user started the cancel, since that path is probably handled elsewhere. But a cancel that arrives here without user confirmation, like a timeout, leaves the flow hanging with no alert and no next step. The final else branch already handles errors, so I want the same choice offered here: show DisplayAlertAsync with ms_Firmup_DL_Error, ms_Stop and ms_Retry, then call Abort() if the user picks stop and DownloadFirmware() otherwise.

I'm writing this out in the Cancel branch rather than letting it fall through to the error branch, so the log line that marks it as a cancel stays. One thing I still need to confirm is that user-confirmed cancels never reach this branch. If they can, the user would get a spurious error dialog. A test should drive a Cancel status into this method and check two things: the alert appears, and choosing stop calls Abort while choosing retry starts a new download.